Entries in OTP user files carry their short description in several languages, but the program has no single text to show for one. Anywhere the UI lists these entries, it should show the description in the user's interface language. When that is missing it should fall back to English, then to whatever description exists, and never show null.

This class is XML-serialized. Today it exposes the raw ShortDescription collection of language-tagged texts, each with a LanguageCode and a Value, plus a Display attribute. Every caller that wants a readable label would have to choose the language itself. I want one read-only property that makes that choice. It tries CultureInfo.CurrentUICulture.TwoLetterISOLanguageName first, then "en", then the first entry. If there is nothing, it returns string.Empty. It has to be marked XmlIgnore so the serializer neither writes it nor expects it in files. It needs System.Globalization and System.Linq.

I don't reuse Display for this, because it is persisted data, not a derived label. I'm assuming ShortDescription is never null after deserialization; that still needs a check. Tests should cover a matching UI culture, falling back to English, falling back to the first entry, and an empty list returning an empty string.